Two problems exist in the copy trading algorithm base class. Disposing an algorithm stops its request processor but leaves its timer alive, so callbacks can keep firing after disposal. Also, cancelling all open orders for a symbol alone looks up the fallback symbol without the follower's connection. That can resolve the wrong symbol when several connections are open. Disposal should release everything. The symbol-only cancel should resolve symbols on the follower's connection, as the symbol-and-account variant already does.

Right now Dispose only calls RequestProcessor.Stop(), and its doc comment says outright that the timer is left running. So OnTimerCallback can still fire on an algorithm whose processor is stopped. I dispose the timer in Dispose as well and update the summary to match. I'm keeping Dispose virtual so subclasses that override it still reach this through the base call. Whether a callback already in flight can race with disposal still needs a look.

In the symbol-only cancel path, when dependency.TryGetMappedSymbol fails, the code falls back to Core.Instance.GetSymbol with only a SymbolId. With no connection id, the lookup isn't tied to the follower's connection. The symbol-and-account variant already passes connectionId: dependency.ConnectionId, and its comment points out the difference, so I pass the same argument here and change that comment to say both variants match. Tests should check two things. First, no timer callbacks run after Dispose. Second, the unmapped-symbol fallback resolves through the follower's ConnectionId.